The V1a connection code builds its own public key with a private copy of the random-private-key and modular-exponentiation logic that the V3 connection already has. I want V1a to use the same key derivation as V3, so the two versions cannot quietly drift apart.

Today `Connection` in V3.Common keeps `GetPrivateKey(int length)` and `CalculatePublicKey(privateKey, prime, generator)` private. The V1a `NewPublicKey` therefore repeats the work. It reads the `Default` configuration from `ASBFrameworkCryptographicConfigurationRepository`, fills a `KeySize` buffer from `RandomNumberGenerator`, and computes `BigInteger.ModPow` with `BigInteger.Abs` applied to the private key. I want one implementation. The smallest step is to widen both helpers to `internal`. V1a can then call them directly and drop its `System.Numerics` and `System.Security.Cryptography` usings. Moving them into a new shared class would mean more churn for little gain, and making them public would expose them outside the assembly. Both classes probably live in the same assembly, but I still need to confirm that.

Two points need checking. First, `GetPrivateKey` only allocates when `length > 0` and otherwise returns null, so a non-positive `KeySize` would now pass null into `CalculatePublicKey`. Second, I must verify that `CalculatePublicKey` treats the private key's sign the way the V1a code did with `Abs`. If it does not, V1a public keys could differ. A test should derive a V1a key from the default configuration and check that it matches an independent `ModPow` computation.